In StoryQuest, the getIcon method takes an integer parameter named num, which does not say what it is for. It is really a position in the request list. The parameter should have a name that reads as an index, so callers and readers see its purpose without tracing how it is used. Behaviour should not change.

The method getIcon receives an integer called num and uses it only to index request, in every branch. The STATE branch looks up the entity prefab for request[num].target and its state by request[num].name, and falls back to that name when the state has no iconName. The TOWNSTATE branch returns the target, and the default branch returns the name. The name num hints at a count or value rather than a position, which is misleading. Renaming it to index states the intent. A longer name tied to the request list was an option, but index is short and clear inside such a small method.

This is purely a rename. Positional callers are unaffected. C# named-argument calls such as num: would break, so I still need to search for those. Every use inside the method has to be renamed together, or it will not compile. No test change is needed beyond confirming that the icons stay the same.